Two bugs in the geometry and coordinate helpers. First, parsing a negative colon-separated angle such as "-10:30" gives the wrong value, because the minutes and seconds move the result toward zero instead of away from it. A value like "-0:30" even comes out positive. Second, the segment-intersection check reports a hit when one segment is vertical and the crossing point lies on the other segment's line but outside that segment's horizontal extent. Both should give correct results.

In the angle parser, the degrees part goes into num and the minutes and seconds into num3 and num4, and the result is num + num3/60 + num4/3600. When the degrees are negative, the fractional parts are still added, so -10:30 becomes -9.5 rather than -10.5. Worse, "-0:30" parses the degrees as 0, so the sign is lost entirely. I check for a leading '-' on the trimmed string before parsing. Then I sum the magnitude of the degrees with the positive fractions and apply the sign at the end. Reading the sign from the string, not from num, is what covers the minus-zero case. I'm assuming the minutes and seconds fields are unsigned. Tests should cover "-10:30" giving -10.5, "-0:30" giving -0.5, and a positive value that stays unchanged.

In the intersection routine, when the first segment is vertical, the hit X is that segment's x and the hit Y comes from the second segment's line. The range check only tests Y against the first segment's span, never whether X falls inside the second segment's X span. So a segment lying entirely to one side can still count as a hit. The branch where the second segment is vertical has the mirror-image gap. I add the missing X-span test to both branches and update the comment to match. Tests should include a vertical segment paired with a sloped one that would cross only if extended (expect false), and a true crossing (expect true).